The payroll auto-disburse job compares runs against a status value, CheckerApproved, that the payroll run status set does not appear to have. This probably keeps the jobs code from building. Approved runs on a school's pay day should get their disbursement queued again.

PayrollAutoDisburseJob looks up the run for the current pay period. When the run's status is PayrollRunStatus.CheckerApproved, it queues a payroll disbursement request. When the run is a Draft, it marks the run as skipped once and notifies the school. It probably no longer matches the enum: other jobs are also being moved onto current enum names, such as Approved, PendingPayment and Success. So CheckerApproved has probably been renamed or folded into a single Approved state. The fix is to compare against PayrollRunStatus.Approved and to update the class summary so it says "an Approved run".

I am not adding extra approval states or changing the Draft path. The existing note stays true: success is not stored on the run, so a second run on the same day asks for the disbursement again. I still need to check that Approved really is the final approval stage for payroll, meaning no later state should also disburse. A test should pin down that an Approved run on pay day queues one request and a Draft run is skipped and notified.